The position forecast inquiry form has no class-level members for its data sources or for the controls that its logic works with. Code that refers to them by name cannot resolve them, so the form cannot be built or run reliably. Each of these should be a member of the form, as on the related payroll and rating inquiry forms.

Right now RALRANORPositionForecastInquiry declares nested partial classes such as fh, which derives from FormDataSource and keeps a back-reference to the form. The form itself has no instance fields that hold those data sources or the controls. I want to add private fields for the two data sources: BraraTorAccrualSummaryTmp_ds, typed as fh, and RALRANORPositionForecastLines_ds, typed as fi. I also want fields for the controls: ForeCastIdCtrl, ForecastAmtCtrl, DisplayDimensionValues, ReportingCurrencyFilter, GroupBy and DimensionAttributeRecId. This matches how X++ forms expose auto-declared members, and it is the same pattern I am applying to the other Brara and RALRANOR forms. Declaring fields is better than looking each object up wherever it is used.

Some of the names are unclear, such as the short field names avz to awe and the nested types fh and fi. I still need to confirm that fh really backs the accrual summary data source and fi backs the forecast lines. The fields also have to be assigned during initialization, probably in __InitMember or something like it, and that needs a look. A test should open the form and check that every one of these members is non-null when the form's methods use it.